On the options dialog, typing a new key name and a value at the same time and clicking Add puts the value under whichever key is already selected in the list, not under the key just typed. The rename tab behaves the same way for old/new name pairs. The value should go to the newly typed key, or to the selected key when no key is typed. Separately, a failure during the dialog's cleanup is silently swallowed and should be reported to the user.

In the extension branch (case 1), when txtExtKeyName has text, the code validates it and appends a new OptionExtensionItem to OptionManager.Instance.ExtensionItemList. The list box is not refreshed and the selection does not change, and the existing comment admits that the value is then added to the key selected in lbxExtKey. The rename branch probably has the same flaw: it appends an OptionRenameItem to RenameItemList, and the old/new pair then goes to the key selected in lbxRenameKey. The fix that fits the current flow is to leave the value logic alone and make the new key the selected one. Right after each Add, I call ExtensionKeyRender or RenameKeyRender and set SelectedIndex to Items.Count - 1. This assumes the render methods list items in the order of their backing lists, which I still need to confirm. Setting SelectedIndex probably raises a selection-changed handler that reloads the value list, so I should check that this does no harm mid-add. I also update the comment to describe the new behaviour.

A test should type a new key and a value while a different key is selected, then check that the value lands under the new key. It should also cover a value with no typed key, which should still go to the selected key, and the same two cases on the rename tab. In the cleanup method, the bare catch around m_Instance = null hides errors. I catch the Exception instead and pass it to MessageHelper.Instance.DisplayError together with the current method, which is how errors are reported elsewhere.